The splash logo is scaled to fill the screen, so it overflows and gets cropped on screens whose aspect ratio differs from the image's. It should instead fit entirely within the screen, keeping its aspect ratio and staying centred, so the whole logo is always visible.

The scaling code computes the ratio of the screen rect to the texture's pixelInset along each axis. When the width ratio is greater than the height ratio, it derives rectHeight from rectWidth. That means the larger of the two scale factors wins, so the texture covers the screen and spills past it on the other axis. The existing splash test confirms this: it expects an inset of -1136, -568, 2272, 1136, which is far larger than the screen. The comment already says the texture should fit the screen, so the comparison is simply reversed. Flipping it to less-than makes the smaller scale factor win. The other branch probably derives rectWidth from rectHeight symmetrically, so it needs no change, though I should confirm that.

The splash test should be renamed to describe fitting rather than filling. It should pin the fitted inset at -320, -160, 640, 320: centred, with the aspect ratio preserved and nothing cropped. The fade alpha and font-size assertions stay as they are, since only the scaling changes.